A visitor who wants to buy a theatre seat gets the candidate theatres ordered farthest first. Visitors should try the nearest playing theatre with a free seat first, so they don't walk across town when a closer theatre is available.

In ACPayForTheatre, the target list is built from TheatreManager's theatre zones. They are sorted by squared distance from the agent's grid position to each zone's pivot. The comparator returns distB - distA, so farther zones sort first, and the comment says as much. The activity then offers the most distant theatre as its first target, which is the wrong priority for a visitor looking for a seat.

The smallest fix is to flip the comparator to distA - distB, keeping the explicit equal case, and to correct the comment. That makes the sort ascending, so nearer zones come first. I'd rather not reverse the list afterwards or change how targets are collected later, since only the ordering is wrong. Zones at equal distance still compare as equal. A test should put two playing theatres at different distances and check that the near stage comes before the far one. Then, once the near theatre's only chair is reserved, only the far stage should be returned.